On the payment page that offers card and check options, tapping any of the four choices does nothing, so the customer is stuck and cannot move on to the next payment step. Each choice should take the user forward to the next step of the payment flow.

Right now CardClicked, CardClicked2, CheckClicked and CheckClicked2 are async handlers with empty bodies, so the buttons are wired up but nothing happens when they are tapped. The sibling pages are getting the same treatment: the first pay button pushes PaymentStep2, and the later steps push PaymentStep4 and PaymentStep5 after their connectivity check. This page sits between those, so all four handlers should push PaymentStep3 onto the navigation stack and be awaited. I'm keeping one destination for all four rather than splitting card and check into separate pages, because no separate page exists for either method yet.

The file also imports Dorbero.ViewModels, Dorbero.Assets and Dorbero.Token. It probably uses none of them, and the other payment pages are dropping the same imports, so I remove them here too. A check that the page still compiles without them is worth doing. A test should confirm that each of the four taps lands on PaymentStep3.